In the zoom dialog, clicking the two-page preset on a report with fewer than two pages is refused, but it still wipes whatever the user typed in the custom box. The typed value should survive a refused preset, so accepting still applies it.

Today Select_Click empties textBoxes.Value before it walks the ten check boxes. Emptying the box is how accept_Click knows to use the checked preset instead of a typed value. The loop refuses tag 9 when the report has fewer than two pages, since that box is disabled. Because the clearing happens first, a refused click has already erased the custom value. The user ends up with neither their typed zoom nor a new preset. I read the refusal branch as leaving the handler early without touching the boxes, but I still need to confirm that it returns rather than falling through to the clearing.

I could add a special check before the loop that repeats the tag-9 condition. That would duplicate the rule. The simpler fix is to move the clearing to after the loop, so only a preset that is actually applied empties the box. A refused one then exits early with the typed value intact. I am also moving the comment with it and noting the refused case.

A test should cover two cases. On a one-page report, typing a value, clicking the two-page preset and then accepting should keep the typed zoom. A normal preset click should still clear the box.